The cycle editor code builds its pages through reflection, casting the result of Activator.CreateInstance back to CycleEditorPage or CycleSourcesPage. This is roundabout, harder to read, and hides constructor problems until runtime. Page creation should be plain and compiler-checked, with navigation behaving exactly as it does now.

When a list item is tapped, the handler checks whether its Context is a CycleModel. If it is, it opens a CycleEditorPage and sets ViewModel.EditingCycle to that live object. If it is not, it opens a CycleSourcesPage and hands it the List<LessShittyListViewItem> through SetList. Both pages come from Activator.CreateInstance(typeof(...)) followed by a cast. The type is known at compile time, so the reflection adds nothing. It also moves errors such as a missing or changed parameterless constructor from compile time to runtime.

I'll call `new CycleEditorPage()` and `new CycleSourcesPage()` directly. Each type is created the same way as before, and everything after construction stays as it is: the by-reference EditingCycle assignment, SetList, and the navigation. The other spot in the cycle editor that creates a CycleEditorPage for a passed model gets the same treatment so the two stay consistent. A test should check that tapping a cycle opens the editor with EditingCycle being the same instance, and that tapping a group opens the sources page filled with that list.